The self-test step OnOpenMainUiRoutesMainWindowStep is meant to check that the plugin's open-main-UI handler opens the main window and not settings. Right now it toggles MainWindow directly, so the test passes even if the handler is routed wrong. The test should exercise the real handler.

Right now the step records whether SettingsWindow and MainWindow are open, then calls _plugin.MainWindow.Toggle() and reads both states back. After that it toggles MainWindow again to put things back. That only proves Toggle flips IsOpen. Plugin.OnOpenMainUi is never called, so if it started pointing at SettingsWindow.Toggle or did nothing, this step would still pass. The step's name promises coverage of the routing, and it does not give that.

The fix is to call the handler itself, for both the probe and the restore. Calling it twice returns MainWindow to its prior state, because the handler just toggles. OnOpenMainUi is private on Plugin, so I'll make it internal, which lets the self-test reach it without a wider public API. I'm not adding a test-only wrapper, because that could drift from the handler. The existing checks, that main flipped and settings did not, now assert the routing itself. Other callers of OnOpenMainUi probably need a look to confirm nothing relies on it being private.